The refresh-worksheet and refresh-workbook ribbon click handlers each copy the sender into a throwaway local before assigning it to the clicked-button field. It is clutter that makes two near-identical handlers harder to read. Tidy both handlers so the button is captured directly, with no change in behaviour.

In both click handlers, once the status bar reads "Calrinia: Retrieving data....", the code casts sender to RibbonButton into a local named sendingButton. It then assigns that local to clickedBtn and never touches the local again. The intermediate variable adds nothing: clickedBtn is immediately disabled, startClient() runs, and an XLRequest is built from the active workbook and sheet. Assigning the cast result straight to clickedBtn is a one-line simplification that keeps the same semantics. I apply it in both the RefreshWorksheet and the RefreshWorkbook handler so they stay parallel.

One edge case stays exactly as it is. If sender is not a RibbonButton, the as-cast yields null, and disabling clickedBtn would fail just as before. I am not changing that here. Nothing else has to change, since the local was scoped to each handler. A test, if any, only needs to confirm that clicking either button still disables that same button and sends a request of the matching type.